Downloading with a progress bar should also work when the server sends no content length, as with a chunked response. Today that case is not covered by the tests, and the unknown length may break the bar handling. The file should still be saved in full, the call should report success, and the bar should be left as it is.

The test server in this fixture always sets ContentLength64 before writing the body. So every download the tests make has a known length, and the "/big" case checks that the bar ends with Maximum and Value at 30000. A server that streams without a length never reaches the code that uses the length for the bar. In .NET that length is probably reported as -1. If DownloadFile feeds that value straight into the bar's Maximum, or scales Value against it, a WinForms ProgressBar would probably reject it and the download would fail. I still need to look at how DownloadFile reads the length and make it leave the bar alone when the length is unknown, rather than guessing a size.

For the test, I add a "/chunked" path to the listener. It sets SendChunked instead of ContentLength64 and sends the same "small" body as the other default paths. Then I call DownloadFile on it with a fresh ProgressBar and check that it returns 1 and that the saved file reads "small". The existing "/big" checks stay as they are, so a known length still drives the bar fully.